The Modbus device drivers in SyneZo.DataCollection carry single-use locals that add nothing. Examples are a copy of the read result's Data taken before the success check, and a register address and code value copied out just to be passed straight into WriteHoldingRegisters. In this driver, the eight-channel input-register read and the baud-rate and parity writes all have them. I want these methods tidied so each request and result is read where it is used. Behaviour, register addresses, codes and returned messages must stay exactly the same. This should make the drivers easier to read and keep consistent.

Today the read method calls ReadInputRegisters for eight registers from 0x0000 and immediately stores readResult.Data in regData. This happens before IsSuccess is checked. On failure that local is never used. On success it feeds Select(RegDataConvert). The baud-rate writer looks up _baudRateValue[baudRate] into data and fixes regAddress as (ushort)0x85, then builds the ModbusRequest from those two locals. The parity writer does the same with 0x86 and _parityValue[parity]. None of these locals is reused, so they only spread one request across several lines and hold Data ahead of the point where it is known to be valid.

I'll inline each one. The conversion will read readResult.Data directly after the success check, so Data is only touched on the success path. Each write request will take the literal register address and the dictionary lookup directly. The literal 0x85 or 0x86 should still convert to ushort the same way the explicit cast did, but I need to confirm the ModbusRequest constructor overload still resolves as before. The dictionary lookup stays after the existing contains-style guard that returns the unsupported-rate or unsupported-parity error, so lookup order is unchanged. An alternative would be named constants for the register addresses. The comments already name the registers, though, and the sibling drivers will follow the same inline pattern, so I'll keep literals for consistency.

The same cleanup belongs in the other drivers. That covers the second eight-channel module, including its min/max reads, the temperature and CO readers, the float weight reader, and the DAM3161 output-type writer, where the interpolated enum gives the same text as ToString. Tests should pin the exact request: slave address, start 0x85 or 0x86, and the single code value. They should also check that a failed read returns null data with the master's exception and message, and that successful conversion output is unchanged.